When Extended Analysis is off, the neopentane value the user enters is never passed to the AGA8 sub-calculation, so that calculation keeps whatever value it held before. The 2017 option always activates neopentane, so the user's neopentane value should reach the sub-calculation in both modes.

Today the method copies Ar, CO and O2 into the sub-calculation every time. The rows of reAllocationTable are copied only inside the osGasAanalysis.BoolValue branch. With Extended Analysis off, nothing from the reallocation rows is sent, and the comment says the sub-calculation keeps its existing values. That was fine while every reallocation component was optional. The 2017 option, however, always activates the "2-Dimethylpropane (Neopentane)" row, so a stale neopentane value can leak into results.

I'd rather not send the whole table in both modes, because the non-extended mode deliberately leaves the other rows alone. Instead I add an else branch that copies only the neopentane input by its exact key. That key has to match the one the table and GetInput use, with no stray whitespace, since the loop trims Item1 and my direct call does not. I also update the comment. A test should turn Extended Analysis off, set neopentane, and check that the sub-calculation receives that value while the other reallocation inputs stay as they were.